The property editors in the schema editor still pass MudBlazor parameters the component library no longer accepts, such as "DisableElevation" on the filled "Visible" button. Buttons should render flat, with no shadow, and the editor should work with the current library version.

This editor renders a filled, primary-coloured MudButton whose child content is the localized "Visible" label. It sets "DisableElevation" to true so the button sits flat, with no shadow. Because attributes go in through RenderTreeBuilder by string name, the compiler never catches a renamed parameter. After the library upgrade, the component probably rejects the unknown name when it renders. Several other property editors and CellValueDialog hit the same problem, and each of them also sets "DisableElevation" to true.

The replacement parameter is "DropShadow", and it has the inverse meaning, so the value has to flip to false if the button is to stay flat. I keep the sequence number at 28 so the render tree order does not change. The call sites with string-named attributes need a look for other renamed parameters, such as "Checked", which became "Value". A render test should confirm the button mounts without a parameter error and shows no shadow.